The importer window has no way to produce an organized copy of a dossier's XML. Users want to pick XML/ZIP files and publish the ones that belong to the dossier's RFC and month into a base folder laid out as RFC / año / mes, with XML and Excel side by side. They also want to continue a publication that was interrupted, from its .cfoperacion file, instead of starting over.

The window already builds its rows with the Field, Button, Command and Bound helpers. The SAT block ends with the attempts DataGrid, followed by the status TextBlock. The view model is gaining an OutputFolder property, a PublishCommand gated on HasDossier, and ResumePublicationAsync(string). So the UI needs a row for them. I'll put a WrapPanel right after the SAT row and before the status line, so publication messages, including the .cfoperacion name, appear just below. It holds a TextBox bound to OutputFolder, a "Elegir carpeta…" button that uses SelectFolder and writes back only when the returned path is non-empty, the publish command, and a resume button.

For resume, I'll use Pick with a "*.cfoperacion" filter and single selection. If the user cancels, FirstOrDefault() ?? "" passes an empty string, which ResumePublicationAsync already ignores. That method also catches its own exceptions, so an async lambda in Button is acceptable here. I'm naming the TextBox SatLiveDestination, which is probably what UI tests will look it up by. A test should check that cancelling the folder dialog leaves OutputFolder unchanged, and that cancelling the resume picker does nothing.